The operation enum that the form, the tree view and the contact grid use to talk to each other has grown a pile of alias names. The same operation can be called consolidation, AddConFromCVtoDRView or intrp_add, or oppDelete, DeleteCon or DeleteDistToDRView. Reading a switch in one view and matching it to the caller in another means working out which aliases share a value. I want every operation to have exactly one name, used the same way in all three places. Runtime behaviour must stay exactly as it is.

Today the enum declares its real members (bar_search, bar_edit, bar_delete, bar_wsend, bar_psend, bar_tellfriend, bar_showall, intrp_add, intrp_move, intrp_del, intrp_delSource, ol_add, ol_edit, ol_del, setting_freqperiod and so on). Under them comes a block of aliases, each set equal to one of those members. The contact grid switches on consolidation, consolidationMove, consolidationRemove and olDataDelete for group updates from the parent. It uses oppCreate, oppModify and oppDelete for Outlook data changes, and olViewResume, consolidationEdit, consolidationDelete, consolidationWResponse, consolidationPResponse, consolidationTell and consolidationFilter for toolbar actions. The form sends EditItem, WSend, FuncSearch, ViewAll and InviteFriend. The tree view matches AddConFromCVtoDRView, DeleteCon, AddDist and EditDist. All of these compile to the same handful of values, but nothing in the names says so.

The fix is to drop the alias block and use the canonical member everywhere. The other obvious route keeps the aliases and marks them obsolete, or picks one alias family as the standard. I'd rather not. Obsolete attributes on enum aliases would leave the noise in place, and the bar_, intrp_, ol_ and setting_ prefixes already say where each operation comes from: toolbar, an inter-view update, Outlook data or settings. Once the aliases are gone, any use I miss fails to compile, so the compiler finds the remaining ones for me.

In this grid file each replacement has to carry the same underlying value as the alias it replaces. consolidation becomes intrp_add, consolidationMove becomes intrp_move, consolidationRemove becomes intrp_del, and olDataDelete becomes intrp_delSource. The opp* names map to ol_add, ol_edit and ol_del, and the toolbar names to their bar_ counterparts. One spot needs care. When a cell is unchecked and RemoveContactObjFromDistListObj succeeds, the grid notifies the parent with consolidationMove, which is intrp_move, not intrp_del. A straight rename keeps that as intrp_move. In the tree view the intrp_move case probably ends in IterateRemoveConFromDistEvent, so behaviour is unchanged. Whether removal should send intrp_del is a separate question, and the new name makes it easier to see. The comment above the contact delete path also names olDataDelete and needs the new name.

The removed aliases make one edge case impossible. Two aliases with the same value in one switch would already have failed to compile as duplicate cases, so no switch can currently depend on telling them apart. In the tree view, ol_edit appears in both the contact switch and the distribution switch, and ol_del appears in both the group-update switch and the contact switch. Those are separate switches, so that is fine. The same holds in this grid, where ol_add, ol_edit and ol_del appear in both the distribution handler and the contact handler.

The enum file, the tree view control and the main form all change alongside this one. The form's toolbar and frequency menu handlers have to send bar_* and setting_freqperiod. Some alias names have no use here, for example SearchContactFromDB, UpdateOppdata, pSendTo, tdSendtoContact and ToolstripComboboxChanged. Those probably have callers elsewhere in the project, and a full build will point to them.

Since only names change and the values stay the same, a clean build is the main check. Behaviour tests should pin the routing. Each toolbar button should reach the matching action in the grid: edit, delete, web send, tell a friend, show all and search. Checking a cell should make the parent see intrp_add. Unchecking should still send the value it sends today. Deleting a contact should send intrp_delSource with a null group, and deleting a group column should send ol_del.